The buy-item window's 3D weapon preview always shows the player's currently equipped weapon, not the item being browsed. Buyers should see the weapon they are about to purchase on the bike. While there, clear out redundant `.gameObject` and `.transform` hops in this code.

The preview code finds the chest bone with `GameObject.Find("TurnNode/Player/Root/Waist/Chest")` and then looks up `WeaponPos3` under it. It sets up `weaponPosObj` with a zero local position and rotation. Just before `AttachWeapon(nID, weaponPosObj)`, it overwrites `nID` with `m_Client.m_nPlayerBase.m_nWeaponID`. Whatever id the method was holding for the browsed item is thrown away, so the equipped weapon is always attached. The fix is to stop reassigning `nID` and pass the existing value through. Swapping in the equipped id elsewhere would only hide the cause. I still need to confirm that `nID` is reliably set earlier in the method for every path that reaches this point.

`GameObject.Find` already returns a `GameObject`, so the trailing `.gameObject` adds nothing, and I'll drop it. It still has no null check if the hierarchy is missing, and this cleanup leaves that as it is. The same tidy-up applies in the other scripts.

A test should open the window on a weapon different from the equipped one and check that the attached model matches the browsed id.